When a key buffer cannot be read (for example a buffer that is too short, null, or has an impossible month), GetSetKEYRef and GetKEYRefQualifier still act as if it succeeded. GetSetKEYRef overwrites the caller's reference string and builds a key-used message from leftover values. GetKEYRefQualifier returns true and leaves level, index and property holding whatever was there. Both should return false for an unreadable buffer. GetSetKEYRef should then leave the caller's reference untouched, and GetKEYRefQualifier should reset level, index and property to 0, so callers can trust the result.

Both methods call GetDetailKeyInfofromKeyBuffer and store its result in bRet, but neither reads it. In GetSetKEYRef, MakeKeyREF runs no matter what and writes into sRefKEY. The message type is then set and CreateKeyUsedMessage is called, and the method returns true. In GetKEYRefQualifier the try block returns true at once. The zeroing of bKeyLevel, usKeyIndex and usPropertyID lives only in the catch, so it runs only on an exception. The parser itself signals a bad buffer by returning false, which the existing tests check for 16- and 18-byte buffers, null and a bad month. Because that path throws nothing, failures slip through as successes.

While reading the call I also see that the parser's parameter order is level, id, type, as the tests call it. Here the local bKeyType is passed in the id slot and bKeyID in the type slot. I will swap the locals in both parse calls and in the MakeKeyREF and CreateKeyUsedMessage calls. The values that reach those two functions stay exactly the same as before, since the swap was made consistently. Only the names now match what they hold, so the message content should not change.

For GetSetKEYRef I return false right after a failed parse, before sRefKEY, eMessageType or the message are touched. For GetKEYRefQualifier I considered adding a second set of zeroing lines in a failure branch. It is cleaner to return true only when bRet is true, leave the catch empty, and reset the three outputs once after the try/catch. Both the exception path and the false-return path then fall through to the same reset and return false. The doc comment should say the reset happens whenever the buffer cannot be read, not only on an exception.

Tests should call GetSetKEYRef on a 16-byte buffer with a preset reference string. They should assert that it returns false and that the string is unchanged. They should also call GetKEYRefQualifier on the bad-month buffer and assert false with level, index and property all 0. Callers that relied on the old always-true behaviour of GetKEYRefQualifier probably need a look, since they will now see false for bad buffers.